DCBL's error paths no longer line up with the message-severity and exit-code names that the other callers of XmlInterface now use. It still refers to GravitaMessaggio.Error and RitorniProgramma.Errore_blocco_procedura. Its XmlException catch also names the type by a short, partial path. The class should report failures with the same vocabulary as the rest of the project: severity Errore and exit code Errori. That way the project builds, the interface's enums have one set of names, and a failure in DCBL blocks processing exactly as failures elsewhere do.

DCBL handles failures in the same way everywhere. It logs through PlainLogger, adds a timestamped message to xi with GravitaMessaggio.Error, and sets xi.Ambiente.RitornoProgramma to RitorniProgramma.Errore_blocco_procedura. This pattern appears in several places: the XmlException catch around the CFPersonaMittente extraction, the failed-response branch and the exception catch of VerificaIntegritaControlliWCF, the unexpected-checkpoint branch of VerificaIntegritaControlliCache, and the check that CFPersonaMittente has not changed against _cache. The other service classes that go through the same interface are moving from their own spellings (ERROR/ERRORE, ERR/ERR) to GravitaMessaggio.Errore and RitorniProgramma.Errori. Those are probably now the canonical member names on XmlInterface, and DCBL's older names would either fail to resolve or sit apart from everyone else.

The fix is to reference the canonical members at every one of those sites. I could add aliases to the enums so the old names keep working. I don't want that: it keeps several spellings alive for the same meaning, which is exactly what the other files are being cleaned of. A local Imports alias in DCBL would have the same drawback. Using the full XmlInterface.GravitaMessaggio.Errore and XmlInterface.RitorniProgramma.Errori matches how this class already qualifies these enums, so nothing else in the file needs to change.

The one place I need to think about is meaning. Errore_blocco_procedura reads as "error that blocks the procedure", and the comment in the WCF branch says any nonzero code blocks it. I still need to check that Errori has a nonzero value in the enum, and that whoever reads RitornoProgramma treats it as blocking. Otherwise this swap would quietly turn hard stops into soft warnings: a failed integrity check, a tampered CFPersonaMittente, or an unknown checkpoint. In all of these DCBL already returns False or rethrows, so control flow is unchanged. Only the recorded exit code and severity label change.

Separately, the catch names its type as Xml.XmlException. That only resolves if nothing else in scope is called Xml. It is unclear whether such a name exists in the project, but qualifying the catch as System.Xml.XmlException removes the dependency on imports and lookup order. The handler itself stays the same: it logs, records the syntax-error message naming xmlFilePath, sets the code, and rethrows with Throw ex. I'm leaving the Throw ex form alone even though it resets the stack trace, since that is outside this task.

Beyond DCBL, I still need to look for any other reference to Errore_blocco_procedura or GravitaMessaggio.Error in the project, and at whatever reads RitornoProgramma, such as a launcher or exit-code mapping. Anything that compares against the old member name or its numeric value has to agree with Errori. If the enum's underlying values changed, any persisted or externally consumed exit codes need checking too.

For tests, I would pin down each failure path:
- Malformed XML should rethrow an XmlException, leave one message of severity Errore that mentions the file path, and set RitornoProgramma to Errori.
- A WCF integrity response with an error, and a WCF call that throws, should both make VerificaIntegritaControlliWCF return False, with Errore and Errori recorded.
- VerificaIntegritaControlliCache should return False and record the same pair both for an unexpected checkpointID and for a CFPersonaMittente that differs from the cached value.

A build of the whole solution is the first check, because leftover old names would surface there.